Long memo texts cannot be stored reliably. When a record's first or second memo (bufMemo1, bufMemo2) holds a lot of text, both creating and updating the record run into trouble. The memos are meant to be free-form notes, so a user who types or pastes a long note should have it saved and read back in full. The same should hold for long RTF descriptions elsewhere in the application.

Today each non-empty memo is bound as an NVarChar parameter. Its declared size is (length + 1) × 2, as the comment notes, so a 100-character memo is declared as 202. That doubled size grows quickly. A memo of about 2000 characters already pushes the declared size past the 4000 that a non-max NVarChar parameter allows. Long memos are probably rejected or handled badly at that point, and both the insert and update paths build the parameters the same way. Since the memos are long text, I'll bind them as NText on both paths, two parameters each. NText has no such ceiling on the parameter side. I'm leaving the size argument as it is to keep the change small, though it matters little for NText.

Capping the size with Math.Min, as I'm doing for @datas elsewhere, would be wrong here. That field is a bounded string (its comment says fixed size 255), but memos are not, and capping would only cut off long notes. The descriptionRTF parameter in the other file gets the same NText treatment for the same reason. The memo columns are probably ntext or nvarchar(max), which should be checked so the NText binding matches. A test should save and reload memos longer than 2000 characters through both the insert and update paths and check they come back intact. It should also confirm that short memos still round-trip.